The Analog Input Block 1 page carries an "Operating mode" drop-down bound to the coordinator's operating mode. That setting belongs to the coordinator, not to a single analog input block, so showing and editing it here is confusing and puts a coordinator-wide write on a per-block page. The block page should show only its own tag, channel and value fields, without a gap where the drop-down used to be. Changing the operating mode must still write the value to the device and run the follow-up step that comes after an operating-mode write.

Right now the AnalogInput1 designer builds a group box, grpAnalogInputBlock, titled "Analog Input Block 1" and sized 540 by 150. It holds txtTag, cboChannel, txtValue and, as a fourth row, cboOperatingMode. That control is a DTGLblCmbUnit with the caption "Operating mode:", label id DTM_PARAM_OPERATINGMODE and ObjectNameCombo "Coordinator_operatingMode". It sits at (18, 112), has TabIndex 4 and Tag "1". So a coordinator object is edited from inside a functional block page. That is the thing I want to fix.

I plan to remove the control completely. That means the field, the instantiation, the Controls.Add call and its property block. I could set Visible to false or disable it. But that would keep a hidden binding to Coordinator_operatingMode alive on this page, and any lookup by name would still find it. The group box height also goes down from 150 to 115, so the frame ends below the remaining rows and doesn't leave an empty band. The 115 matches removing a row that started at y 112. Probably txtValue is now the bottom row, but I'll check its location before settling on that height. The Tag "1" on the control is unclear to me. I need to check whether any code-behind or base-class logic walks controls by Tag or refers to cboOperatingMode by name. If it does, that code has to go too, or the build or runtime lookup will break.

The test An_operating_mode_change_is_followed_by_AfterOperatingModeWrite depends on this control. It clicks "Device", finds a DTGLblCmbUnit named "cboOperatingMode" in the host view, selects the enumeration entry that starts with "1:", and clicks "Apply". Once the control is gone, that route is gone as well. I'll rewrite the test to set the value through Manager.SetValue("Coordinator_operatingMode", 1u). Then it fetches the start-always view as FSx400SAV.IAlwaysView and starts the "WriteOperatingModeValue" sequence directly. This keeps the test about the behaviour that matters, the write and its follow-up, instead of about one UI path.

The test still has to confirm two things. Manager.Device.Read("Coordinator_operatingMode") must return 1u, and Manager.SequenceLog must contain "AfterOperatingModeWrite:Finished", so the post-write step still runs. I'll also look at whether another page is meant to offer operating-mode editing to users. This page should no longer be the only place a user can change it without anything else taking over.